The wizard form no longer builds. It imports several namespaces from libraries the project does not reference, and it uses window state fields, a load handler, the edition setup it calls at startup, and a helper that collects ticked tree paths, none of which are defined. Separately, a folder or file path that arrives with forward slashes breaks the wizard: file names are cut at the last backslash, so the tree shows wrong names. The form should compile, open, list the chosen folder's files with correct names whatever slash style the path uses, and report every ticked node at any depth.

Today this part of the wizard imports namespaces such as prinevexComputing, UseOfficeApplication, ThreadingCla, AsposeUtilityApp, TaskManagerApp, XmlUtilityApp, ChilkatObjectApp and several UtilityApp ones, plus one Aspose Exchange web service namespace. It also uses a set of fields whose names are unclear hex strings: the source folder, the worker thread, the list of tree nodes and strings, and some boolean and string flags. None of them are declared in it. The load handler, the edition setup that LicenseControl names, and returnSelectedFilePaths are called but have no body. So the form cannot compile, and the first job is to make it self-contained.

I will drop the imports of libraries the project does not carry and keep System, Windows Forms, the SQL types, iTextSharp and NReco, which this part still uses. I will declare the missing fields in one region at the top of the class, with short comments on the ones whose role I know: the source folder, the worker thread, the demo flag and the professional-edition flag. The other partial file reads the worker thread and the node list by these names, so declaring them here keeps both parts in step. The load handler only needs to run OnSize and then TrimSoftware_Load. The edition setup only needs to leave the form with one flag of the two set. I will not go further into that code here.

For the ticked paths I want a recursive walk over a TreeNodeCollection. It adds the FullPath of each checked node, then goes down into its children whether or not the parent is checked, because a file can be ticked under a folder that is not. FullPath joins labels with the tree's PathSeparator. The root node's text is the folder path itself, so each child's FullPath probably comes out as a real disk path. I still need to check that the tree keeps the default backslash separator.

The slash problem has one cause. The file loops cut the file name with LastIndexOf('\\'), and the root node's key and text are the selected folder path. A path built with '/' is taken whole as the name, and it no longer matches keys that were built with backslashes. The lightest fix is to change '/' to '\\' once where each path enters the wizard: the SelectedPath kept in the source folder field, and each fileName in the two file loops. Then every later step works from the normalized value. I will also pass the normalized field to getTreeViewNodes in place of reading SelectedPath again, so the root node and the walk below it agree. Cleaning the path inside each LastIndexOf call would need edits at every call site and could still miss one.

Edge cases: a path with no forward slash comes through the same as before. A UNC path already uses backslashes. A path that mixes both styles becomes all backslashes. The comment after getTreeViewNodes already says that when nothing is found, the previous first-item path and flag keep their values, and I am not changing that.

A test should pin down four things. First, a folder path given with forward slashes yields tree nodes named after the bare file names, and the root key equals the normalized path. Second, the ticked-path helper returns checked nodes at every depth, including one under an unchecked parent, in tree order. Third, the form loads without error. Fourth, after load, exactly one of the demo and professional flags is true.